The analytic defaulting-clients report gives wrong numbers in two ways. Items that fall due today can still be counted as overdue. Some clients' totals come out lower than they should. This happens when the two receivable sources return identical amounts for the same branch and client. Items due today should be excluded, and every matching amount should count toward each client's total.

The filter that builds atosParaRemover keeps an act when VencimentoReal.Value.Date >= hoje. The left side is truncated to midnight, but hoje is compared as-is. If hoje carries a time of day, which is probably the case for whatever value feeds it, an act due today sits at midnight and compares as earlier. It is then not removed and gets reported as overdue. Comparing against hoje.Date makes both sides whole dates, so anything due today or later is removed. Acts with a null VencimentoReal remain excluded from removal exactly as before.

In both query variants, the one with condTpoPedido and the one without, two grouped SELECTs are joined with UNION. Each returns TOTAL, FILIAL and RCLIENTE. UNION drops duplicate rows, so when both branches produce the same sum for the same branch and client, one row disappears. The combined rows are probably summed afterwards, which would explain the undercount. UNION ALL keeps both rows. I also need to check that the outer aggregation really sums rather than picking a single row.

A test should cover two cases. One is an act due today with a time-bearing hoje. The other is a client whose two source sums are equal, and its final total should be their sum.